Two rummy tests repeat the same long sequence of steps: wait for my turn to draw, draw from the stack, show with the card just drawn, confirm the popup, and wait for the card submission screen. The copies have already drifted, because only the invalid-hand test checks the confirmation message. If the show flow changes, both copies have to be fixed by hand. I want this sequence written once and used by both tests, so they exercise the show flow the same way and stay in step.

One test near the top of the class opens "rummy-offline-2" from the main menu and then plays a turn inline. It waits for `MyTurnToDraw`, runs 1.5 seconds, taps the stack card in `Game.tableCards`, and waits for the hand to reach 14 cards. Then it taps the last card, calls `InGameUiManager.HandleUiEvents Finish`, clicks the popup's yes button, and waits for `Layer2/SendCard` to appear. After that it sends the cards and expects "Wrong Show" and 80 points. `R6_AShowWithAnInvalidHandCostsEightyPoints` opens "rummy-point-2" and repeats this sequence. It also asserts the popup text "Are you sure you wanted to show cards?" before confirming.

I'll move R6's version of the steps into a private helper that starts on this player's turn and ends when the submission screen is up. Both tests will call it after opening their own table. The table-opening step stays in each test, because one table comes from the menu and the other from `OpenTable`. I'm taking R6's copy rather than the shorter inline one so the popup message check comes along. The first test will then also check that text. That is a small tightening, and I expect it to pass, since it is the same popup in the same flow. The helper needs a doc comment saying where it starts and where it ends, because callers depend on both points.

Everything after the submission screen stays in the tests. That includes R6's assertion that the hand is back to 13 cards, the `SendCards` call, and the result checks. Those are what each test is really about. No other files need changes. The behaviour I need to keep is that both tests still reach `SendCard` and still report the same results. The only new coverage is the popup text in the first test.